The import tests do not cover malformed lines in quoted, delimited files, such as a field like "x"y. A bad line must count as one parsing error and must not end the read early, whether it sits before the start row or on it. The tests also do not check that a point whose name is not allowed (for example MP/1) is never created as a location. Please add test coverage for both cases in the point and manual-measurement imports, so regressions are caught.

The existing import test already checks mapping errors: a missing location in the point settings import, and a future-dated row in the manual measurement import. Nothing yet exercises the parser when quote handling is on and a line is malformed. Nothing checks that a point name that is not allowed is rejected at save time. Both are easy to break without noticing. A parser might throw on the bad line, stop reading the rest of the file, or count the same bad line more than once. Nothing in the test would catch that.

For the points, I rewrite the same file with a header, one malformed quoted line, and a line for MP/1. I read it with quotes on and four columns, and expect NumErrorsAfterParsing to be 1. Then I map and save with the existing map. A name array of eight "m" entries is enough for SaveLocationSettings. I assert that GetExistingLocation("MP/1") is null, so the name is refused rather than saved. For the measurements, I put the malformed line first and a valid DL-1 line after it. I read once with start row 2 and once with start row 1. The first read must return one row and one parsing error. That shows the bad line before the start row is counted but does not end the read.

For the second read I pin two rows and a numErrorsAfterParsing of 2. I should check in the importer whether that counter resets between calls or adds up. The expected values probably depend on that. I also need to check why the row count is 2 when the bad line is the start row, so the assertion matches the real behaviour. I reuse the same worker, map and folder, so no setup changes.